Unit conversions leave floating-point noise in the numeric text boxes. A 59 °F temperature shows as 15.0000000000001 °C instead of 15. The boxes should show clean numbers that keep real precision. The tests should then expect exact values and stop relying on tolerance.

The control's Value setter writes the number with value.ToString(CultureInfo.InvariantCulture). That gives the shortest string that round-trips the double. So any tiny error from converting between units lands in the text box, as with 59 °F turning into 15.0000000000001 °C. I'll format with "G12" instead, still using the invariant culture. Twelve significant digits hide the conversion noise and are still more precision than any real measurement here needs. The parsing side probably needs a look to confirm it reads back what "G12" writes, including exponent notation for very large or very small values.

The test for temperatureAtmo currently passes a precision argument of 6 to Assert.Equal. That tolerance only hides the noise. Once the text is rounded, the value read back from the control should be exactly 15 °C, so the assertion should compare exactly with no tolerance. That also pins the behaviour down: a regression back to full round-trip formatting would fail this test.